The WinPE job test assumes the project folder is named "010_DPMWinPEDesktop". That folder is now plain "DPMWinPEDesktop", so the test cannot find run-winpe.sh and fails before any job runs. The test should find the script under the current folder name again.

Today JobRunsToItsEnd starts at the test's base directory and walks up through parent directories until it finds a root that contains "010_DPMWinPEDesktop/run-winpe.sh". It then launches bash from that root with the same relative path, followed by the job name and a temp run directory. With the folder now called "DPMWinPEDesktop", the probe never matches. Path.GetDirectoryName eventually returns null at the filesystem root, and Path.Combine then throws, so every job case fails at this point instead of reporting anything about the job.

The fix is to use the new folder name in both the probe and the bash argument, so that the located root and the launched script agree. I could pull the string into a shared local. Keeping both literals matches the existing style, as long as they stay identical. Other references to the old prefix may still exist in the build scripts, in run-winpe.sh itself, or in the solution, and those need a look. The test stays the same otherwise: each job still has to run to its expected end, with the environment variables unchanged.